Each store should remember its own region. Today, an administrator who picks Zulia in Farmacia Demo and then switches to Bodega La Esquina and picks a region there can come back to find a store's saved region lost or reset. The region saved for each store should survive any number of switches between stores, and across restarts, so users do not have to pick it again.

The setter of GrupoDeEmpresaSeleccionada posts the selection back to the server on every assignment, including null. Null becomes group id 0, meaning no filter. Switching stores replaces the region list, and the picker probably clears the selection to null at that moment. That null gets posted, so the store's saved row in UltimosGruposSeleccionados is probably overwritten before the real choice is restored. I'll keep setting WebService.EmpresaGrupoId to 0 for null, but only call GuardarSeleccionDeGrupoDeEmpresa when there is an actual group. Guarding in the setter covers every path that replaces the list, rather than chasing each caller. I'll also update the doc comment.

The navigation tests now need to switch stores several times. Today the tienda test does the switch inline: it finds the circular "tienda.png" icon, checks it is visible, taps it, waits, then taps the store by name. I'll lift that sequence into a shared internal static helper on the tienda tests and reuse it there. In the test data the Bodega gets a second region, Oriente, so it has two like the Farmacia. The test should check that each store gets its own saved row, (1,2) and (2,4), all for ClienteId 1. After a restart, Oriente should come back, and three round trips between the stores should restore Zulia/2 and Oriente/4 each time with the rows unchanged.